DbConnectionPoolOptions stores and exposes whether pooling is by identity and whether connections have transaction affinity, but nothing in the pool acts on either value. The unused properties mislead readers into thinking these options change pool behaviour. The class should carry only the options that are actually used, and existing callers should keep compiling without being touched.

Right now the constructor copies poolByIdentity and hasTransactionAffinity into readonly fields and exposes them through the PoolByIdentity and HasTransactionAffinity getters. As far as I can tell, no pooling logic branches on them. Keeping them around suggests they are honoured, and that is misleading. I'll drop both fields and both properties. I'll keep the seven-parameter constructor signature unchanged, though, so every place that builds the options still compiles. I'll add a short doc comment saying those two arguments are accepted but ignored. The alternative is to trim the constructor as well, but that would mean editing every call site for no behavioural gain.

Before removing the getters, I still need to search the project for any reader of PoolByIdentity or HasTransactionAffinity. If something does read them, I have to either delete that use or show that it had no effect. MinPoolSize, MaxPoolSize, ConnectionTimeout, ConnectionLifetime and the deactivate option stay exactly as they are. A test should build the options with arbitrary values for the two ignored flags and check that the remaining properties come back unchanged.